When the UDP settings are copied over from the settings form, custom viewer arguments for TVTest or TVH264 are lost. They are replaced by the default "/d BonDriver_UDP.dll /p <port>" line. Typing a program path that contains characters invalid in a path, such as quotes, raises an error instead of being accepted. Saved arguments should survive, and any typed path should be tolerated.

When this form takes its values from settingForm, it copies the program, then txtViewArgsUdp, then nudUdpPort. Setting nudUdpPort.Value probably fires its change handler, which calls setCommandArgs. For tvtest.exe or tvh264.exe, that method rewrites txtViewArgsUdp.Text from the port. So the saved arguments are overwritten just after they are copied. I would rather reorder the copy than suppress the handler with a flag. Copying the port before the arguments lets the handler run harmlessly, and the saved text then lands last. A short comment will keep someone from swapping the order back.

setCommandArgs also calls Path.GetFileName on raw text. On .NET Framework that throws ArgumentException for invalid path characters, and a user pasting a quoted path hits exactly that. I'll catch only ArgumentException and treat the name as empty. An unknown program already leaves the arguments alone, so that is the right fallback. A test should pin both cases: saved custom arguments with a TVTest program survive the copy, and a quoted path does not throw.